In the wealth-god log protocol, and in its sibling protocol classes, the local holding the list length in Read and Write is named `num`. That name says nothing about what the value is. Give it a name that reads as the element count, so the serialization code is easier to follow, with no change to wire behaviour.

Read in C2050_GC_WEALTH_GOD_ADD_LOG gets a short from the stream and stores it in an int called `num`. It sizes textParamsMap from it and loops that many times, with each mapTextParams reading itself. Write sets `num` to 0 when the map is null and to its Length otherwise, writes it cast to short, and loops over the entries. The logic is sound, but `num` is a vague name for what is really the element count that frames the list. Renaming it to `count` makes the intent plain, and the existing comments already talk about "count".

This is a rename only. The short read, the null-to-zero handling, the short cast and the loop bounds all stay the same, so the bytes on the wire do not change. I should make the same rename in the other protocol classes that share this read/write shape, such as the growth fund, lucky draw, wealth god info and consume back ones, so they stay consistent. A round-trip test should show identical bytes before and after, including a null map written as count 0 and read back as an empty array.